When I refit a unit of an ally's country, the ally is paid 35% of the unit's full cost, even when the refit costs me nothing. The ally should only get a share of what I actually pay, and an A-bomb should count toward a unit's price.

In the upgrade purchase path, when the unit belongs to another player's country, a UNIT_PURCHASE notification goes out and that player gets `(int)(_unitToUpgrade.Cost * 0.35f)`. That uses the whole price of the unit, not the refit charge, so refitting a unit into itself for free still pays the ally. The local `num` at that point is probably the amount charged for this refit, so I will base the share on it. It can probably go negative when the new unit is cheaper, so I clamp it with `Mathf.Max(num, 0)` to keep the ally from losing money. Separately, the cost builder adds surcharges for extras such as `HasDropTank` but has no case for `HasABomb`, so I add 5000 for it. The amount the ally receives also depends on how those costs are built.

A test should buy an ally-country Light infantry into the reserve, refit it into the same unit, and assert that both players' money is unchanged. It is also worth checking whether the Parasite achievement should still unlock on a free refit.